Switching the cement phase method between Bogue and Rietveld from the menu only changes which frame is visible on the material inputs form. The cement chemistry and hydration parameters still belong to the previous method, so analyses can run on values that don't match the method the user picked. Switching should give the same values as picking the cement type under the new method, unless the chemistry was entered by hand.

Today mnuBogue_Click and mnuRietveld_Click only set frmmaterialinputs.usebogueequations, toggle frabogue and fraRietveld, and flip the menu checks. Nothing reloads the phase values. Choosing a cement type in cbocementtype probably loads that method's chemistry and recomputes hu, actenergy and related values. A menu switch therefore leaves stale phases and hydration parameters behind. In each handler I'll follow what selecting the cement type does. When cbomanualcement is unchecked, I call assignBoguecementchemistry or assignRietveldcementchemistry for frmmaterialinputs.cementtype, then assignalphabetatau and assignsealalphabetatau. I'm not re-firing the combo box's change event: that would couple the menu to UI event order. The manual-cement check matters because hand-entered phases must survive a method switch. Recomputing the alpha/beta/tau values still applies, since they depend on the method, and I should confirm the assign routines read usebogueequations after it is set.

The test goes through File > New and picks mass concrete. It records hu under Bogue, switches to Rietveld, and captures hu, actenergy and the nudalite value. Then it clears and re-sets cement.Text to replay selecting the type. The captured values must match the replayed ones, and hu must differ from the Bogue value. Switching back to Bogue must restore the original hu. The test also needs the toolbar initialised, so the member-type OK works.